Several damage and explosion scripts (the bomber, dropship, bomb and explosion logic) are written in a clumsy, noisy style. Component checks are wrapped in explicit bool casts, and loops step their counters with "i = i + 1" where the normal increment reads better. The code is hard to scan and does not look like ordinary Unity C#. I want these scripts tidied into idiomatic form so the damage logic is easier to read and maintain. Gameplay must not change at all: damage, RPCs, explosions and bomber destruction should behave exactly as they do now.

In the bomber damage script, every guard on a Unity object is written as an explicit cast: (bool)this.networkView before sending the ApplyDamage or CreateExplosion RPC, (bool)this.brains before calling DestroyThisBomberNow, (bool)this.explosion in CreateExplosion, and (bool)this.enemyArmourer or (bool)this.enemyArmourerCPU before calling ApplyingDamageDumb on things caught by Physics.OverlapSphere. The loop over hitColliders advances with i = i + 1. None of this is wrong. It is just noise, and the same pattern shows up in the bomb, explosion and dropship scripts.

The cleanup is safe because these fields are UnityEngine.Object types (NetworkView, the brains component, the explosion prefab, PlayerDamageControl, CPUDamageControl). These types define an implicit conversion to bool. Writing if (this.networkView) calls the same operator the explicit cast was calling. That matters because Unity's check treats an object that has been destroyed but is still referenced as false, while a plain reference compare to null would not. Replacing the casts with != null comparisons would be an equivalent alternative, since Unity's overloaded null compare matches what the bool conversion does. Keeping the implicit conversion preserves the meaning exactly. Changing i = i + 1 to i++ in the for loop has no effect on the loop's behaviour.

The edge cases I care about are the ones the guards exist for. An object with no networkView attached must not send an RPC. A bomber whose brains component is missing or destroyed must not call DestroyThisBomberNow. When no explosion prefab is set, CreateExplosion does nothing. A collider tagged "Player", "Me" or "CPU" that lacks the matching damage component must be skipped without an exception. Separately, the explosion path reads this.networkView.isMine before the guard on networkView. That ordering needs its own look and is not part of this tidy-up. Beyond this file, the bomb, explosion and dropship scripts get the same treatment. Other scripts probably use the same idiom and still need a check.

Since nothing should change, tests should pin the existing behaviour. With a networkView present, ApplyingDamage and ApplyingDamageDumb still send ApplyDamage to RPCMode.All. With the networkView missing, they do nothing. Every collider inside explosionRadius with a matching tag and damage component receives ApplyingDamageDumb with the rounded hitPoints, and the loop still visits all of hitColliders. A destroyed component still counts as absent.